The zeroing target screen has several bugs. When I pinch to zoom, the target jumps so the point between my fingers drifts away instead of staying put. Some drags are not recognised as swipes and end up treated as taps. For a group with a flyer, the windage or elevation correction comes out wrong: in one case the click count is doubled, and the group centre sits slightly off. Shooters read these corrections and turn their sights by them, so the advised clicks must match the actual shots, and zoom and pan have to behave predictably.

Pinch zoom first. xcenter and ycenter should be the texture point under the midpoint of the two finger-down positions. Those positions were recorded on a target drawn at tScaleOrig, but the code divides by tScale, the new scale for this frame. As the scale changes, the computed centre slides, and the xChange/yChange clamping then recentres on the wrong spot. Dividing by tScaleOrig maps the touch back through the transform that was in effect when the fingers landed. The per-frame multiply by tScale afterwards is still correct. The expected pinch and pan offsets in the Android zoom test will change, so I will update them to the new values.

Swipe detection compares the lengths of mouseDownPos and Input.mousePosition. A drag that keeps the same distance from the screen origin never crosses the 10-pixel threshold. The right measure is the distance between the two points. Input.mousePosition is a Vector3, so I will turn it into a Vector2 before subtracting. That keeps z out of the result and avoids an ambiguous operator between the two types.

For flyer groups, the centre helper averages the two kept shots but subtracts 2 from each sum. That shifts the centre by one unit in x and in y, while the three-shot branch applies no such offset. I will make it a plain midpoint. Separately, in the rounding step for xavg, the else branch doubles the floored or ceiled value, and nothing there justifies it. It should only round. The new rule test fires a later group with a flyer, its other two shots left of centre, and expects exactly "Turn Windage Knob 6 clicks in the clockwise direction." That pins both fixes, because either bug alone would change that count.

Other files need matching fixes. The scroll inertia should stop once its normalised t reaches 1. The absolute close rectangle in the sidebar should be built from the y fields. After computing directions, CalculateStatus should be reset to "open". The history test checks that tapping close over the target does not plot an extra shot, so the bullet count stays at 6.